When a POP invoice is posted against an order, the nominal analysis amount for the matching nominal code is never reduced by the invoice line value. The adjustment is silently skipped. The analysis lines need to net off correctly so the posted nominal amounts are right.

Inside the loop over popMatchInvCredCoordinator.InvCredItems and tradingNotificationInstrument.NominalAnalysisItems, the code compares the line's LineNominalSpecification.InstanceID with the analysis item's own InstanceID. Those are IDs of different kinds of object: one identifies a nominal specification, the other the analysis item. So the condition is probably never true, and Amount is never reduced by itemline.Value. The intent is to find the analysis item that carries the same nominal specification. The right comparison is with NominalAnalysisItems[j].NominalSpecification.InstanceID. I keep the subtraction as it is and fix only the match key, plus the comment.

One edge case is NominalSpecification being null on an analysis item, which would throw. I should check whether the API ever returns that. Another is several analysis items sharing one specification, where each of them would be reduced. The pop-invoice test should show a "5000--" nominal line whose amount nets to 0.00, next to the existing 300.00 line.